Some locals in the dialog parameter code have terse names. The clearest case is `hv`, which holds the high-voltage setting that is stored on the dialog and sent to the probe. Readers have to guess what it holds. The code should read plainly, with no change in behaviour.

In two places, one in the auto-scan path and one in the farm dialog path, the code reads a float field from the dialog. It truncates the value toward zero into an int called `hv`, stores that int in another dialog field, and passes it, narrowed to a byte, to `prbSetHighVoltage`. The name `hv` only makes sense once you have read the call below it. I'm renaming it to `highVoltage` in both spots, so the two blocks stay alike and match the existing comment about truncation and byte wrapping. The same renaming applies to the other short locals in the sibling code (`c`, `p`, `h`), so the style is consistent across files.

This is purely a rename. The offsets, the cast order (float to int, then int to byte) and the wrap-around for values outside 0..255 all stay exactly as they are. I'm not touching the semantics, even though the wrap is worth a separate look. No new test is needed. The high-voltage value passed to the probe, for example 12.9 giving 12, stays unchanged.